In HarvesterArm, the local variables in the progress fill animation and in the harvest step are named `p` and `_progress`. The second name sits right next to the `progress` field and reads like it. A reader cannot easily tell the interpolated display value from the next stored value. The names should say what each value is, with no change in behaviour.

Inside the animation coroutine, a local `p` holds the Mathf.Lerp result between `previousProgress` and `targetProgress`, and it goes straight into SetHarvestProgress_Internal. That value is only what the bar shows for the current frame, so I am renaming it `shownProgress`. In the harvest step, `_progress` is `progress` plus HARVEST_PROGRESS_INCREMENTS. It gets checked against 1 and handed to SetHarvestProgress, with the extra true argument only when it reaches 1. Because of the leading underscore, it is easy to mix up with the `progress` field, so I am calling it `nextProgress`.

This is a pure rename. Both variables are locals used only inside their blocks, so no callers are affected. The `>= 1` check, the spawnPoint assignment and the argument lists all stay exactly as they are. I will keep the existing comments, including the 0.75 to 1.0 example, because they still hold. A test, if I write one, only needs to confirm unchanged behaviour: a next progress below 1 gives a null spawn point, and reaching 1 returns this.spawnPoint.